Components and executables cannot get a pause service from the default service provider, so pause points have nothing behind them. Only the configuration data manager is created today. The provider should also supply a pause manager, on request as either the manager type or the pause interface, and eagerly unless service creation is delayed.

Right now the provider's constructor eagerly calls CreateService only for ConfigurationDataManager when m_delayServiceCreation is false. The factory method recognises only that type, building it with the app-config adapter. Any request for a pause service therefore gets nothing back. Components that reach a pause point through PauseService, such as a looping executable calling Check, probably have nothing to resolve against. I'll add a PauseManager branch to the same factory. It answers both typeof(PauseManager) and typeof(IPauseService), so callers asking by interface get the same kind of object. It is constructed with the provider, matching how the config manager gets `this`. The runtime namespace needs a using directive.

I'll also call CreateService for PauseManager beside the config manager in the non-delayed path. The delayed path should still produce one lazily through the factory. The factory's existing catch covers construction failures. Tests should check that a component's PauseService is non-null and that requesting either type gets a working manager. They should also check that a looper can be paused and resumed at its pause point.